Several public names on the player class are misspelled, and so is one on the menu class: "charcter", "selct", "selcet", "injuered", "laucher" and "charcater". They are hard to search for and easy to mistype. They also spread the typos into every file that reads the character-select position and rotation, the injured healthbar colour, the rocket launcher pickup flag or the menu's character-select flag. I want these identifiers spelled correctly everywhere they are declared and used, with no change to game behaviour. The point is that future work can find and reference them without guessing the spelling.

The player class declares four character-select vectors: charcter_select_pos, charcter_selct_cam_rot, charcter_selcet_model_rot_start and charcter_select_model_rot. All four mean "character select", yet the word is misspelled three different ways. The class also has injuered_color, rocket_laucher_picked_up and a method reset_charcter_model_spin. The menu class has a charcater_select bool. The only cause is accumulated typos. Nothing is functionally wrong, but anyone writing new code has to remember each misspelling exactly, and searching for "character_select" misses most of these.

I'm doing a straight rename to the obvious spellings: character_select_pos, character_select_cam_rot, character_select_model_rot_start, character_select_model_rot, injured_color, rocket_launcher_picked_up, reset_character_model_spin and, on the menu, character_select. I considered keeping the old names as aliases or forwarding properties for compatibility. These are plain public fields used within one game project, though, so aliases would only keep the bad spellings alive. A clean rename is simpler. The method spin_character_model is already spelled correctly, so it stays as is.

While I'm in update_vibrations, I'll rename its parameter time_mod_thing to time_mod. It is local to the method, so only its one use inside the body changes. The arithmetic stays the same: vibration_power drops by 0.05 times time_mod and is clamped at zero. I'm leaving the comment typos such as "allmost" and "characcter" alone for now. They don't affect identifiers, and this pass is about names other code references.

The renamed members need every reference updated, or the project won't compile. That is the helpful part: the compiler will flag anything I miss. The draw code that builds the character-select world matrix uses the model rotation and position. The lobby update code calls reset_charcter_model_spin when a slot activates, and builds each camera's rotation matrix from charcter_selct_cam_rot. The healthbar colour logic assigns injuered_color when health is above near_death_health. The pickup code sets rocket_laucher_picked_up alongside weapons[3]. The menu navigation and confirm code checks charcater_select and resets the spin. The menu class's own constructor sets charcater_select to true. Within the player class, reset_charcter_model_spin copies the start rotation into the current rotation, spin_character_model advances Y by 0.020 and wraps at TwoPi, and two places clear the picked-up flags. All of these need the new names.

One edge case to watch is anything that refers to these names by string, such as reflection, serialization of player settings or save data keyed on field names. A rename would silently break those rather than fail at compile time. I should search the project for the old spellings as text, not just rely on the build. Content files or scripts, if there are any, are probably not affected, but it's worth a grep.

There isn't much behaviour to test, since nothing should change. A build confirms all references were updated. A quick regression check would confirm some things still work as before. Calling reset_character_model_spin should set character_select_model_rot back to (0, 2.4415927, 0). Spinning past TwoPi should wrap Y to 0. A mid-health player should still get the yellow healthbar colour. Picking up the rocket launcher should still set its pickup flag, and the reset paths should clear it. Finally, a text search for the old misspellings should come back empty.